The settings panel only works inside the game scene. When it is opened from the Home screen, closing it, restarting, opening the leaderboard or toggling sound fails. Each of these assumes the in-game block board singleton exists, and on Home it does not. The panel should work on both screens. On Home, "restart" should start a fresh game without trying to resume a saved one, and the leaderboard and sound buttons should do their usual jobs.

Today `SettingLayer` reaches straight into `BlockLayer.instance`. `Hide()` sets `isPause` on it. The restart case calls `ClearDataMap()` before loading "GameScreen". The leaderboard case calls `SettingLayer_ShowLeaderBoard()` and the audio case calls `SettingLayer_ChangeAudioSetting(isAudio)`. On Home there is no `BlockLayer`, so all of these dereference null. `HiScore.setAvt` and the cached-text check in `LeaderBoard` have the same problem, so they need guards as well.

The code already has a `settingLayerListener` hook. I'll send the leaderboard and audio actions through it instead of the singleton, so whichever screen owns the panel handles them. Pause and the board clear are truly in-game state, so for those I'll keep the direct call behind a `BlockLayer.instance` check. On Home, restart can't clear a board that doesn't exist. What matters there is that the game scene doesn't resume a saved run. Deleting the `Score_cur` PlayerPrefs key covers that, though I still need to check that this key alone is the resume flag the game scene reads. `BlockLayer` probably has to register itself as the listener, and Home needs its own listener for these calls to land. Both need a look. A null listener is simply skipped.

Tests should open the panel on Home and confirm that hide, restart, leaderboard and sound raise no exceptions. Restart from Home should leave `Score_cur` unset. In game, the existing behaviour should stay the same: unpause on hide, clear the map on restart, and forward the leaderboard and audio actions to `BlockLayer`.